After a pass, the next tap on the Pass button sometimes does nothing. This happens when the button is let go while the pass has made it unusable, so the release is ignored and the button still acts as if it is held. A later tap should always pass again. The game-flow test should cover several passes in a row.

Today UIControllerButton.OnUp returns early when either acceptsInput is false or clicking is false. If a press begins, and the pass it triggers disables the button before the finger lifts, OnUp bails out and never clears clicking. The button then still thinks it is being held, and the next press probably gets swallowed. To fix this, a release should always end the press, whatever state the button is in. OnUp first returns only when clicking is false, then clears clicking, and only after that checks acceptsInput before touching the colour or firing upEvent. I keep the acceptsInput gate for the visual change and the event, so a disabled button still does not act on release.

The test in GameFlowTests currently taps Pass once and checks that the teammate gets the ball. I'm making it pass three times in a row, flipping `from` to the teammate after each pass, so that any tap lost after a disabled release fails an assertion. Bots moving could steal the ball or get in the way, so I call StopThinking on every Bot during the passes and StartThinking afterwards. The 60-frame wait for each catch stays the same.